Saving an image as lossless WebP can produce a file that does not decode back to the same pixels. It happens with noisy content, such as uniformly random RGBA, whose prefix codes have every length equal to 8. Lossless saves must round-trip exactly, including for worst-case input like noise.

When HuffmanCode writes a non-simple code, it first writes the code-length code. It starts nCodeLength at 19 and trims trailing entries in storageOrder while their length in languageCode.Lengths is 0, stopping at 4. With uniform noise, every symbol length is 8, and these are written with repeat codes alone, so the code-length code probably has a single used symbol. A single-symbol code probably gets length 0 in Lengths, since it needs no bits. The trimming loop then treats that symbol as unused and may drop it, so the decoder would rebuild the code-length code without the one symbol the stream relies on.

I will keep the loop but stop trimming at the position where storageOrder names languageCode.Symbol0 when SymbolCount is 1. This is narrower than giving the lone symbol a non-zero length, which would change how it is coded elsewhere. The test encodes 128×128 random RGBA from a fixed seed with Lossless set and checks that every decoded pixel equals the input.